The host's command interface can list objects and describe their state, but it cannot report what one particular object looks like on screen. That means its position, rotation, scale and any light, text, image or renderer it carries. A tester or agent driving the game through text needs to check visual results, such as where a muzzle or light sits or what a label says. Add a way to inspect one named object's on-screen properties. If the name matches nothing, return a clear error instead.

The command switch in Host already handles "map", "list" and "quit", and Describe gives each object a one-line summary with name and, where present, HP. Nothing in it reports an object's transform or visual components, so tests that move gun parts or change labels have no text view to check. I'll add a "show" case. It looks the argument up with Find and returns "no such object: " plus the name when nothing matches. Otherwise it builds a single line in Show: name, world position, euler rotation and local scale. Then it appends whichever of Light, Text, Image and Renderer are present.

Each component is optional, so every one gets its own null check instead of assuming it exists. TextOf, by contrast, assumes a Text component. Light range and intensity are printed through a small Round helper with the invariant culture, so the output doesn't pick up locale decimal commas or long float tails. This probably needs a using for System.Globalization, which still needs a look. The renderer is printed only as on or off. A test should check the error text for an unknown name, and that a label shows its quoted text, color and size.